In the blends screen, writing a source assay's stored fraction back into its grid record goes through RawData_PropertyChanged, which writes the fractions back again. There is no test showing that writing back the fraction already shown leaves the stored fraction unchanged. That coverage is wanted so the loop cannot silently change a blend.

UpdateNormalizeFraction writes each stored fraction into the source's record. A change to that record reaches RawData_PropertyChanged, which in WPF goes through a message box and writes the fractions back again. So the write-back feeds itself, and the stored value could drift or re-normalize. The grid table is built in BuildBindingData with WPF types, so I can't drive the real path. Instead I start one step in: I build a VALVARIADataRecord the way BuildBindingData would. Its Tag is the assay, and its columns are the name, the fraction and a null third column. I add it to RawData.DataRecords.

The test blends 0.4 and 0.6. It assigns record[1] the fraction already held in BlendSourceAssays for A, then asserts that the stored fraction is still 0.4. This pins down that writing back the value already shown does not alter the stored fraction. Whether it also raises no further edit, as the test name says, probably still needs its own check against RawData_PropertyChanged. If the handler turns out not to hold 0.4, it needs a look too.